DPC2 limit switch and flow totalizer instruments don't round-trip through the stored instrument hierarchy. The DIInstrument root only knows the pressure instrument and the I/I converter. DPC2 tasks holding these instruments need to save and load them with their settings intact.

Today DIInstrument declares ProtoInclude tags 100 for DIPressureInstrument and 101 for DIIIConverter. DILimitSwitch and DIFlowIntegrator in the DPC2 namespace derive from DIInstrument but carry no ProtoContract or member numbering. protobuf-net has no subtype tag for them, so it probably can't serialize them as part of the hierarchy, or it would lose their fields and concrete type. The root's own comment says the subtype tags must never be renumbered or reused. So I'm appending 102 and 103 rather than touching 100 and 101, which keeps existing saved data readable.

On the DPC2 side, both classes need ProtoContract. Their properties need ProtoMember numbers starting at 1: SetPoint, SetActionType, DeadbandMin and DeadbandMax on the limit switch, and KParam and TotalFlow on the totalizer. I'll update the root doc comment to say tags 100 to 103. A round-trip test should serialize each subtype through a DIInstrument reference. It should confirm the concrete type and every field come back, including the enum SetActionType. It should also check that pressure and converter data still deserialize unchanged.